The method in the eSignal kit that builds a time-series proxy for a symbol is noisier than it needs to be. It declares a throwaway SymbolName local, assigns it in a separate step, and adds a redundant cast and temporary before returning. We want it cleaned up to the same direct style being applied across the kit, with identical behaviour, so the code is easier to read and maintain.

Right now the method checks that it is on the message-queue posting thread. It then declares `sn`, assigns it a new SymbolName built from `symbol.Decoded` upper-cased with the invariant culture and trimmed, and copies that into `symbol`. Next it casts a new TimeSeriesPropertiesAwareTimeSeriesProxy to TimeSeries, stores it in `instanceProxy`, and returns it. None of those intermediates does anything. The split declaration only adds lines. The explicit `(TimeSeries)` cast is probably an upcast the compiler does implicitly, since the method returns the proxy as a TimeSeries. I'll confirm that the proxy type implements TimeSeries before dropping the cast, because the cast would fail at runtime if it didn't.

I'll reassign `symbol` directly with the normalized SymbolName and return the new proxy directly. The order stays as it is: the thread check first, the normalization before the proxy is created, and the same AggregationSpecificDataSource delegate to GetTimeSeriesFor plus the same timeSeriesProperties passed in. The comment above still describes the code, so it stays. This matches the temp-variable cleanup in the auto-refresh interval helper, the AnsiString helpers and the iterator MakeCopy methods. A test only needs to pin down that a lower-case, padded symbol yields a proxy whose symbol is upper-cased and trimmed, and that calls from off the posting thread still fail Param.Check.